In the client address editor, the save command's enabled state does not update when the user changes only the City or Province. Save stays disabled (or enabled) until some other field is edited. Save should re-evaluate whenever City or Province changes, so a city-only or province-only edit can be saved.

The save command's can-execute observable is built from a list of watched properties: Name, the zip field, Address, OnSave and AddressType. Its predicate returns false when OnSave is null, when any of the three text fields is empty, or when AreTheSame(_currentModel) reports no change. It returns true otherwise. AreTheSame probably compares City and Province along with everything else. However, the observable only fires when one of the watched properties changes. An edit to City or Province alone never triggers re-evaluation, and the existing comment admits this.

The fix is to add vm.City and vm.Province to the watched properties and extend the selector's parameters to match. The predicate does not need to use the new values directly, since AreTheSame reads the model state. I also need to update the comment. The overload must accept seven expressions, so I should check that one exists. A test should change only City on a loaded address and assert that the save command's can-execute flips to true. It should then change City back and assert it returns to false. The same checks should be repeated for Province.